Today the scripted client host can only press keys, hold buttons and turn the camera. That means a headless run can open a menu or inventory but cannot act on what it shows. We want scripted runs to also click a visible UI control by its path (a button, or a slider or dropdown set to a given value, or a toggle flipped) and drag an inventory slot onto another slot or out of every panel. These actions should run in the order given, one a second, so UI and inventory flows can be exercised and checked from the logs. The printed slot contents should also stop listing icons that aren't actually displayed.

Right now the host's loop collects every `--tap` value into one list. Once the local pawn appears it sets `tapFrame` sixty frames ahead, presses all tapped keys on that frame and releases them on the next. Every tap happens at the same instant, so there is no way to sequence actions. The only kinds of input are keyboard keys and mouse buttons, and nothing in the loop reaches the UI hierarchy except `DescribeUI`, which only reads it.

To drive menus and inventories I need ordered steps of different kinds. I'll replace the tap list with a list of (option, value) pairs covering `--tap`, `--click` and `--drag`, kept in argument order. The schedule is one step per sixty frames, starting at the frame that used to be the tap frame. Each step is indexed by `step / 60`, and only `step % 60` of 0 or 1 does anything. A tap presses on 0 and releases on 1, keeping the old press-then-release shape. Clicks and drags happen once, on 0. The guard `firstStepFrame > 0` keeps anything from firing before the pawn exists, since the frame counter starts at 1.

For clicks I could synthesise pointer events and raycast, but the headless host has no real rendering or raycasting I can rely on. So I'll do what the EventSystem would do in the end. I find the `Selectable` under `UIManager.Instance` whose path relative to the UI root ends with the given path, then invoke `onClick` for a Button, set `value` for a Slider or `TMP_Dropdown`, or flip a `Toggle`. Matching on the path's ending lets a script name just the tail. If nothing matches, the log line says there is no shown control. The value after `=` only matters for sliders and dropdowns. If it's missing for those, indexing `pathValue[1]` would throw, which is acceptable for a test tool but worth knowing.

For drags, I'll call the slot's own `OnBeginDrag`, the target's `OnDrop` and then `OnEndDrag` on the source. I'll pass a `PointerEventData` whose raycast result points at the target's game object, or at null when the target is empty, meaning a drop outside every panel. Slots are found by panel name with "(Clone)" stripped plus `InventoryIndex`. I still need to check that `BaseInventorySlotUI` handles those handlers with a hand-built pointer event. In particular, a null `pointerCurrentRaycast.gameObject` must read as "dropped outside" and not crash. Those handlers may also need to be public and callable for this to compile. If either end is missing, I log it and skip the step rather than half-perform the drag.

`DescribeUI` currently prints `IconSprite?.name` even when the slot's icon image is disabled. After a drag moves an item away, the source slot would still look full. I'll print the sprite name only when the "Icon" child's `Image` is enabled. This assumes every slot has a child named "Icon". If one doesn't, `Find` returns null and this throws, which is something else to verify. The new usings for `EventSystems` and `UI` come with this, and the usage comment has to describe the new options and their ordering.

For testing, a run with two taps should show the presses a second apart rather than together. A click on a known menu button should log the click and then the changed UI state. A drag between two hotbar slots should show the items swapped in the next description. A drag with an empty target should show the item leaving the inventory. A wrong path or slot should produce the "no shown" log line and nothing else.